The LogFactory data-access code carries dead weight that makes it harder to read. Some attribute lookups are never used, some locals only copy another value, one loop start index is always zero, and one string builder is never touched. A few callers also hold results in throwaway variables. I'd like this cleaned up so each method shows only what it actually does. Table creation, row-to-object mapping, insert/update SQL building and the controller lookups must behave exactly as they do now.

Right now the column-building loop calls p.GetCustomAttributes(true) for every property and stores the result in cus. A comment even admits these attributes are not used, so it is reflection work for nothing. In the DataTable-to-object mapper, startIndex is declared as 0 and only feeds the for loop. dataColIndex is just a copy of index and is then used in the DBNull check, the blank-text check, the value read and the DataType comparison. The insert/update builder creates a StringBuilder sb that nothing uses, because it formats resultStr and updateStr instead.

I'm going to remove these and not try to put them to use. Nothing downstream reads the attributes, and the loop clearly means to start at row 0. Every mapping condition stays as it is: a missing column (index <= -1), DBNull, or text that is blank after Trim still skips the property, and exact type matches are still assigned directly. Only the variable name changes, to index. The one edge I want to keep is the early `continue` order, so I won't reorder the checks.

The same tidy-up fits the other files. The maintainId getter can return the ternary directly; an empty string is still returned when the value is missing, which Exists relies on. The unused result of adjustResultDAO.Add can be dropped while still calling Add. lineInfo and calibrationInfo can become plain string declarations set to null. A quick test should check that mapping still skips blank and DBNull cells and leaves those properties at their default values.